Each plugin answers the host's GetTypes request with its own private choice of TypeDestination values. The wizard, the GUI measurement types and the GUI result types of the LSP ping/trace plugin are filed under names that other plugins don't use for the same slot. I want every plugin to answer the same shared destination names, so the host finds the LSP wizard and its GUI measurement and result classes consistently, as it does for the other wizards.

Right now GetTypes in this file adds LspPingAndTraceWizard only when the host asks for TypeDestination.CanManagementWizard. The GUI measurement mapping (LspPingMeasurement to LspPingGuiMeasurement, LspTraceMeasurement to LspTraceGuiMeasurement) hangs off GuiMeasurement, and the GUI result mapping hangs off GuiResult. The GUI model asks for measurement and result types with GuiAssuranceMeasurement and GuiAssuranceResult. Wizards in the other plugins are moving to NetworkConfiguratorWizard. So this plugin is probably never asked with its current names, and its wizard and GUI classes never get registered. The fix is to switch these three branches to NetworkConfiguratorWizard, GuiAssuranceMeasurement and GuiAssuranceResult. The dictionary keys stay the server-side type names, as the comment requires.

I'm keeping the branch structure as it is. I'm renaming to the shared destinations rather than adding aliases, because the goal is one vocabulary across plugins. The assurance branch between these three is outside what I'm touching, and I need to check that it already uses the destination the host queries, GuiAssurance in the LmDm plugin. The old enum members may then become unused or get removed, so every caller needs a look. A test should call GetTypes with each new destination and check the expected key/type pairs. It should also check that an unrelated destination returns an empty dictionary.